The game's config panel lets a player set keyboard keys, but those keys need to actually drive play and there is no test holding that together. Enter should start a round, and the arrow keys should change the number of lines and the points per line. A key entered anew should replace the old one, and a key whose box is unticked should do nothing. Players who customise keys must get exactly what they set.

The round flow is already pinned by tests that watch the game's output: the GameResponse:102 and 105 lines when a round starts, and the spritetext_lines, spritetext_scoreeachtype and spritetext_bet labels. Keyboard control through the config panel has no such test. I am wiring the key handling so that Return starts a round and the arrows step lines and points-per-line, with the bet label following (spritetext_bet: 40 after lines 2 and 20 points). In the panel, pressing a key while its field has focus writes that key name into the field, replacing what was typed, so "type 0 x" and then "key S" should show "field 0: S". Confirming with OnConfigOKPress closes the panel.

The test then sets S as the start key and unticks one box, probably the one for the arrows. After that, Return and RightArrow must do nothing. To prove a negative, I send "show button_start" as a marker and assert that the output up to it has no spritetext_lines, which is better than waiting on a timeout. Finally, S must start a round. Where outputs can arrive in either order, other tests now use ExpectAll rather than two ordered Expect calls.